When both length strings are missing or unparseable, the sum helper should return the "no value" string, not a number. Today the two fallback values get added together, giving twice the sentinel and a bogus numeric string. Callers then treat missing data as a real length.

The helper converts val1 and val2 to points with ConvertStringValueToUnits. Each call falls back to defaultValue by itself, and then the two results are always added. When the fallback is DEFAULT_DOUBLE, two missing inputs give 2 × DEFAULT_DOUBLE. That never equals DEFAULT_DOUBLE, so the final check misses it and a formatted "F6" number comes back instead of DEFAULT_STRING. One missing input has the same flaw: the sentinel gets mixed into the other value.

I'll treat a part equal to DEFAULT_DOUBLE as absent. If baseValue is the sentinel, the result is addValue. If addValue is the sentinel, the result is baseValue. Otherwise the two are summed. With both sentinel, the result stays DEFAULT_DOUBLE and maps to DEFAULT_STRING. Comparing with exact equality fits, because the sentinel is returned as-is and not computed. A real input that happens to equal DEFAULT_DOUBLE would be treated as missing, but the final check already works that way. Tests should cover: both parts missing gives DEFAULT_STRING; one missing gives the other value unchanged; two valid values sum correctly with invariant formatting.